In the macro expansion for scheme and host references, the boolean that records whether the identifier parsed as a number is named `type`. The name is misleading because it reads like a type value, not a yes/no result. Rename it for clarity, with no change in behaviour.

The identifier from the third match group goes through int.TryParse, and the result is stored in a variable called `type`. The "scheme" and "host" branches then check `type && 0 <= index` to decide whether to treat the identifier as an index. When the index is past the end of Scheme or Host, they fall back to UriMap.FindAddress by name. The logic is sound, but `type` suggests a kind or a Type object rather than a flag meaning "this parsed as an integer". That makes the nearby comment about index-versus-name fallback harder to match against the code.

I'll rename it to `isNumber` and update both uses so the conditions read literally. I'll leave the odd `uriMap = ... ? uriMap = ...` assignment in the host branch alone, since it doesn't change behaviour and this is purely a naming cleanup. Probably no other uses exist, because the variable is local to this block. Existing tests should pass unchanged. A useful check covers a numeric in-range identifier, a negative one, and an out-of-range one.